The comment above the NCC model origin shift in the template-creation code has the geometry backwards. It says found poses end up relative to the ROI centroid. They actually end up relative to the image corner. Anyone reading or maintaining the matching code could misinterpret match coordinates, so the comment needs to describe the behavior correctly.

After CreateNccModel on the reduced image, the code calls SetNccModelOrigin with -hv_Row and -hv_Column, which are the region's area center. HALCON's default model origin is the center of gravity of the template region, and that is the same point as the area center. Shifting by its negation therefore moves the reference point to image coordinate (0,0). Poses returned by later find calls describe where the image origin maps to, not where the ROI centroid lands. The existing comment claims the opposite: that the default origin sits at the image coordinates and the shift brings it back to the ROI center. That is misleading for anyone converting match results downstream.

I'm only correcting the comment, not changing the call, because callers probably depend on the current corner-referenced poses. Removing the shift would silently move every match result. Code that consumes these poses may also assume centroid-relative poses because of the old comment, and it still needs a look. No behavior changes, so there is nothing new for a test to pin down.